The per-second tomato count on the main screen can get stuck one below the actual per-second income. A gap of 1 never closes, so players see a wrong rate indefinitely. The displayed value should always settle on the true per-second figure.

In DispTextCtrl, m_disp_sec_value moves toward count_data.GetSecTomatValue() by half the remaining gap each update. With integer division, a gap of 1 halves to 0, so the value never changes and the display stays one short, or one over when it is easing down. Adding 1 to each step in both branches guarantees progress of at least one unit per update. Halving still gives a quick approach on large gaps.

On overshoot: with a gap of 1 the step is 0+1, which lands exactly on the target. With a gap of 2 the step is 1+1, which also lands exactly. In general, gap/2+1 never goes past the gap for gaps of 1 or more, so the value will not oscillate. Because the step never overshoots, the decreasing branch should not underflow, even if the type is unsigned. I'll keep the structure as it is rather than clamping, since that already ensures convergence. A test should show that after a few updates the displayed per-second text equals the real value, including when the gap starts at 1.